When a client sends two packets back to back, the game server often gets both in a single read, but it only handles the first and throws the rest away. In the two-join case, only one player appears to have joined. Every complete packet that arrives should be handled, in order, whether it comes alone, split over several reads, or packed together with others. Stopping the server while a receive is still pending should also end quietly instead of raising a socket error.

Right now each pass of the per-client loop does one `clientStream.Read`, appends the bytes to `buffer` at `startIdx`, deals with whatever valid packet it finds, and then clears the whole buffer and resets `startIdx` to zero. If two serialized packets arrive in one read, the second one's bytes are wiped along with the first. The same happens to the start of a following packet that arrived with the tail of the current one. The loop treats the buffer as if it only ever holds one packet, but TCP gives no such promise.

My fix is to keep the bytes after the handled packet. The end of a packet is its "@EOP" mark, so I find it in the first `startIdx` bytes and move what follows to the front of the buffer. I use Latin1 for the search because it maps each byte to exactly one char, so the string index equals the byte offset. Before the move I reduce `startIdx` by the same amount, and after it I clear the rest of the buffer. The loop only reads from the stream when `_packetHub.IsValidBufferData(buffer)` reports that no complete packet is left. Otherwise a second buffered packet would wait for more network data that may never come. I also set `byteReceived` to 0 after handling a packet, so the "full 4096-byte read with no valid packet" discard check can't fire on a pass that skipped the read. I'm assuming a valid buffer always contains "@EOP" in its filled part; I still need to confirm that `IsValidBufferData` checks exactly that, because a -1 from `IndexOf` would give the wrong offset.

Separately, `Stop` closes the socket, and that makes the pending receive throw a `SocketException`. Today that exception escapes. I'll catch it next to the existing early-return handler and simply return. The test should write two joins in one `Write` and check that `ClientConnected` fires twice, then stop the server cleanly.